When the export settings file can't be written, the export form still says "保存成功!" and closes, so the user believes the settings were saved. It should instead report "保存失败!" and stay open. The failure should still be logged, and the main form should still see the new values.

Today the save handler calls SetStateByControl and then SaveConfigValues. SaveConfigValues has its own catch that logs the exception and swallows it, so control always reaches the "保存成功!" message and the close. The in-memory update of frmMain._ExpInfo happens before the write, and I want to keep it that way, so FileType still becomes "xls" even when the file can't be opened. I could make SaveConfigValues return a success flag. But rethrowing after it logs is smaller, and the handler already has a catch that logs. I'll add "保存失败!" to that catch. The cost is that the error is probably written to the log twice, which looks acceptable.

The existing test needs its name and assertions changed. It should expect "保存失败!", check that the form is still Visible, still expect FileType "xls", and expect FileNotFoundException in Error.log. Separately, the start-up catch in another file should log its exception before showing the already-running message.